In the generated OData client, some enum-typed properties and key parameters point at enums under `Microsoft.Dynamics.DataEntities`. The enums this code should bind to are the ones under the `VALRILIA.OData` namespace. `PolicyRuleType.PolicyType` should use the `VALRILIA.OData` `SysPolicyTypeEnum` so that entity values and key lookups agree on the same type.

`PolicyRuleType` currently declares both its backing field `_PolicyType` and the public `PolicyType` property as a nullable `Microsoft.Dynamics.DataEntities.SysPolicyTypeEnum`. Other places are being pointed at the `VALRILIA.OData` copy. These include the `ByKey` extension for `PolicyRuleType` and the ones for `PolicyRule`, `EmplPosting` and `VendPWPTxt`. If this class is left alone, the property and the key parameter name different enum types. Callers would then have to convert between them, or the code would not compile where one feeds the other.

I will write the type as fully qualified with the `global::` prefix. Because the file sits inside `namespace Microsoft.Dynamics.DataEntities`, a bare name could resolve back to the local enum. The field and the property have to change together, or the assignment in the accessors breaks. The `get`/`set` bodies and the `OriginalNameAttribute("PolicyType")` mapping stay as they are, so the wire name does not change. The nullable form also stays, so null is still allowed. I should probably check that the `VALRILIA.OData` `SysPolicyTypeEnum` has the same member names, because those names become the serialized literals. A test should set `PolicyType`, build a `ByKey` query with the same value, and check that it compiles and produces the expected key string.